Freezing an enemy that is already frozen should stun it again for a full duration, running past the end of the first freeze. Today the first stun still finishes on its own schedule and hands control back too early, which cuts the second freeze short.

Right now `Stun` starts `IEStun` and throws away the handle. `StopStun` then calls `StopCoroutine` with a brand-new `IEStun(0f)` enumerator, which never matches the running one. So a stun that should be cancelled keeps its full wait and then re-enables the animator, input, movement and shooting. If a second freeze lands while the first is active, the first coroutine's ending hands control back partway through the new stun. I'll keep the `Coroutine` that `StartCoroutine` returns in a field and stop exactly that one. `StopAllCoroutines` would also kill unrelated routines on the character, and stopping by string name would need a string-based start.

I still need to check that the freeze path actually calls `StopStun` before the new `Stun`. I also need to check what happens when `StopStun` runs with no stun ever started, since the field is null then. The test should freeze the enemy, wait 0.8s, refill skills and freeze again. After 1s it should assert `ShootController.canControl` is still false, which is a point where the first stun's ending would already have restored control. After a further 1.5s it should assert the freeze is gone and control is back.